Class-based contextual substitutions give wrong glyphs for any input position after the first. The nested lookup is fed the class number stored in the rule instead of the glyph actually in the run. Also, only positions that have a lookup record are emitted, so the other matched input glyphs drop out of the output. Matched sequences should come out complete, in order, with each substitution applied to the real glyph at its position.

When a class-based rule in propertyRequiresUpdate matches, the code walks the record pairs in ExitLine. For each position maxRaw it takes validationResultRaw[maximumHeight] at position 0, but at later positions it takes UpdateMenu[maxRaw - 1]. That value is the class index from the rule, not a glyph. It then passes the value through lookupEditor.ViewProcess and adds only that result to parentClass. Input glyphs without a record are never emitted. Then middleCheck is set and the rest of the matched input is skipped, so those glyphs are lost. If two records target the same position, each one also reads the original value rather than the other's result.

I will copy the matched input, UpdateMenu.Length + 1 glyphs starting at maximumHeight, into a local buffer. Each record reads the current glyph at its position and writes the substituted glyph back, so later records see earlier results. After the loop I append the whole buffer to parentClass. The copy assumes validationResultRaw is a ushort array. It also assumes that holding enough glyphs from maximumHeight is implied by the match succeeding, and I want to confirm both. I also drop the currentReason < rootPropStore.Length test from the outer condition. The comment inside says the class index is checked against the number of sets there, so the outer test is probably redundant, but that inner check still needs a look. A test should use a three-glyph rule with a single lookup at position 1. It should assert that three glyphs come out and that the middle one is the substitute of the real run glyph. A second case should put two records on one position.